The constant holding the 1979 REB 23.003 version string is named for 1997, which misleads readers. The quantity-determination import also repeats the version strings as bare literals. Constant names should match their values, and the version check should use the shared definitions. The checker address role key gets a new name too.

In CKonstante, tgRebVersion1997 holds "REB23003-1979", so its name and value disagree on the year. Probably because of that, the import code checks C_REB_VERSION against the literals "REB23003-2009" and "REB23003-1979" instead of using the constants. I could keep the wrong name and only switch the import to it, but that carries the confusion into new code. Renaming to tgRebVersion1979 and comparing against CKonstante.tgRebVersion2009 and tgRebVersion1979 keeps one source for each string. In the same pass I'm renaming ADR_TYP_CHECKER to ADR_TYP_PROFILER. Its value stays "PRUEFER", so stored role keys keep matching.

The string values themselves do not change, so the version branch should match exactly the same rows as before. Every other reference to the old names still needs a look and an update, since these are public consts. Consts are also inlined at compile time, so an already-built dependent assembly keeps the same values without a rebuild. A test should pin down that rows with either version string still take the branch that sets MethodDescription, and that both constant values stay the same.